The credit date in DAYCOVAL CNAB 400 return detail records is read in different ways depending on the machine's culture. On some cultures the day and month swap, and a blank or zero date throws an exception instead of being skipped. The date should always be read as day, month and two-digit year, and an empty or invalid date should leave the field unset.

Right now the detail builder takes positions 385–390 of the return line, splits them into two-digit pieces, joins them with "/" and passes the string to Convert.ToDateTime. That parse follows the current culture. On an en-US machine "05/03/24" becomes May 3, and the century of the two-digit year follows that culture's rules. If the field holds "000000" or spaces, the conversion throws, and the whole detail record fails. The sibling return parsers in this namespace have the same problem. One of them guards against "000000" but still depends on the culture. They need the same fix so all three read the field the same way.

Adding a zero check in front of the current call would still leave the culture dependence and would still throw on blanks. So I'll call DateTime.TryParseExact on the six-character substring with the "ddMMyy" format and the invariant culture. I'll set Data_Credito only when the parse succeeds. Zeros, blanks, and impossible dates such as "310224" then leave the property at its default. Tests should check that "050324" gives 5 March under both pt-BR and en-US, and that "000000", six spaces and an invalid date leave Data_Credito untouched without throwing. They should also confirm which century the invariant culture gives to a two-digit year.